Several UI scripts carry redundant boolean noise: the level editor view sets its rotation-direction toggles with `condition ? true : false`, the level list item does the same when showing the star, and the game-state view wraps the "no bombs and no lasers used" star check in the same pattern. The levels list also casts the result of `Instantiate` to the type it already returns. A comment in the level view also names the anticlockwise direction with a spelling that may not match the enum. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the level view, every method that fills the form from a level (the general level details, the main level details in two places, and the sub-level details) sets `circleRotationDirection.isOn` and `cannonRotationDirection.isOn` from an equality check against `RotationDirection.CLOCK_WISE`, then passes that through `?true:false`. The comparison is already a bool, so the ternary adds nothing but clutter. The same pattern appears in `LevelItemView`, where `levelStar.SetActive` gets `HasStar ? true : false`, and in `GameStateView`, where the argument to `UpdateLevelStatus` is a `&&` of two `== 0` checks followed by a ternary spread over three lines.

The fix is to pass the boolean expressions directly. Equality binds tighter than assignment, so `isOn = x == RotationDirection.CLOCK_WISE` means what it looks like, and the toggle is still on exactly for clockwise. The `&&` in `GameStateView` already yields the bool the method wants, so only the trailing ternary goes. I keep the comparisons, the index arithmetic `levelID-1` and the call order exactly as they are, and I don't move the repeated toggle-setting into a shared helper. That would be a real refactor, and this pass is meant to stay mechanical and easy to review.

In `LevelsView`, `Instantiate(prefab) as LevelDetailUIItem` is probably redundant because the generic `Instantiate` returns the prefab's own type. I still need to confirm that `prefab` is declared as `LevelDetailUIItem` and not as a base `Object` or `GameObject`. If it isn't, removing the cast would stop the code compiling, or change which overload is picked. The comment above the level view's toggle assignments spells the anticlockwise value `ANTI_CLOCK_WISE`. I believe the enum member is `ANTICLOCK_WISE`, so the comment should use that spelling, but I'll check the enum before touching it so the comment doesn't end up naming a value that doesn't exist.

None of this should change behaviour, so there is no new logic to test. What a test or quick check should pin down is that nothing moved. Loading a level with a clockwise circle and an anticlockwise cannon should turn the first toggle on and the second off, for each of the detail kinds. A level status with a star should still show the star, and one without should hide it. Finishing a level with zero bombs and zero lasers should still award the star, and using either one should still withhold it.